Calling the configuration setup with its boolean set to true deletes the whole NORVOVAN Plugin config folder under the user's AppData before recreating it. Saved settings are wiped without any confirmation. The setup should only make sure the folder exists and should never remove user data.

Right now Config(reset) calls Directory.Delete with recursive true on CONFIG_FOLDER whenever reset is true and the folder exists, and then recreates it. A single true argument therefore destroys every saved configuration file. The name and the summary comment present this as a routine "reset" option, when it is really an unguarded recursive delete of user data. I plan to drop the delete and keep only Directory.CreateDirectory inside the existing try, so the method still returns true on success and keeps its current failure path. CreateDirectory already does nothing when the folder exists.

I'll keep the parameter so the signature doesn't change. Program.Main probably passes false, which needs checking. Since the flag no longer does anything, I'll rename it to a neutral name and say in the comment that its meaning is unknown. A test should check that existing files in the folder survive a call with true, and that a missing folder gets created.